The dependant table in the tax engine cannot hold several per-dependant values that the current forms and worksheets need. These include override markers for the federal worksheet amounts, the provincial worksheet's second and sixth amounts with their overrides, a Quebec line value, a second tuition-transfer figure, a nil-income amount, an infirmity description value and a "with taxpayer" value. Without them the calculations cannot keep these values on the dependant record, and they cannot be saved with the return. The table needs to carry them, typed consistently with how the rest of the dataset stores such values.

The typed `DependantDataTable` defines its schema in four places that must agree. There are the private `DataColumn` fields, the public `...Column` accessors, `InitVars`, which rebinds the fields by name from `base.Columns`, and `InitClass`, which creates each column with its type and adds it. Today the worksheet figures stop at `FWS_2`, `FWS_4`, `FWS_6` and a lone `PWS_4`, and tuition transfer has only `TuiTr_p`. Nothing exists for overrides, for the provincial second and sixth amounts, for QC275, nil income, the infirmity description or the withTP value. Any code that wants to keep these per dependant has no column to put them in.

I will add each missing column in all four places, using the same generated pattern as its neighbours. The numeric values (`PWS_2`, `PWS_6`, `QC275`, `IncNil`, `TuiTr_p2`, `withTP`) become `double`, like `FWS_2` and `PWS_4`. The four `...Over` columns become `string`, matching how `InfirmClm` and `MedClm` hold flag-like values. `infdesc` reads like text, but I am typing it `double` to match what the related schema expects. The name-versus-type mismatch is unclear and I would not change it on my own here. Matching the existing pattern beats a side structure such as a dictionary of extras, because serialization, binding and every other table in the dataset already work through typed columns.

I keep the new declarations in the same sorted order the file already uses, with uppercase names first and then lowercase. So `FWS_2Over` follows `FWS_2`, `IncNil` sits between `Fitn` and `InfirmClm`, and `withTP` comes last. That order also sets column ordinals in `InitClass`, which means every existing column after an insertion point gets a new ordinal. Lookups by name or through the `...Column` accessors are unaffected. Anything that indexes dependant columns by position would shift, though, and I need to check whether any such code exists.

There is also the question of data read from an older schema. `InitVars` binds fields through `base.Columns["..."]`, so if a table is rebuilt from serialized data that lacks a new column, the field ends up null. Code that touches these columns should probably not assume they are present for older saved returns. Whether the dataset's schema-reading path adds missing columns is something I still have to confirm.

Other parts of the dataset change alongside this. The care-expense-like table gains `exp_fed` and `exp_qc`, `RC383` gains `Line4` and `Line5` with row properties, FS6 gains `L38120` and `L38122`, and the main row gains `IsDateOfBankruptNull`. For the dependant table, the row class probably needs typed properties for the new columns, plus null checks where callers need them, in the same style as `RC383Row.Line4`. I have to look at whether those are in place. The calculation and form-filling code that reads or writes these values also needs review so that it actually uses the new columns.

A test should build a fresh dependant table and assert that each new column exists with the intended type: `string` for the four overrides and `double` for the rest, including `infdesc`. It should check that the `...Column` accessors return the same instances `InitVars` resolves after a clone or copy. A round trip through the dataset's XML or serialization should preserve values in the new columns. Finally, loading data saved without these columns should not break code that only reads the older ones.